The EDID editor mishandles serial numbers with the top bit set. Reading one shows a negative number. Entering any value above int.MaxValue is rejected, so half the 32-bit serial range cannot be displayed or written. Serial numbers should round-trip across the full unsigned 32-bit range.

GetSerialNo sums bytes 4 to 7 as little-endian into an int, with each byte multiplied by (int)Math.Pow(256, y). When byte 7 has its high bit set, the total no longer fits in an int and the text comes out negative. The setter has the matching problem. It calls int.Parse and casts the result to uint before storing it in the union's l field, so any input above int.MaxValue fails to parse. The fix is to use uint throughout: the accumulator and the multiplier become uint, and the setter calls uint.Parse directly. The union already holds a uint, so nothing around it needs to change.

I am keeping the Math.Pow loop rather than rewriting it with shifts, to keep the change small. With uint arithmetic the largest value, 0xFFFFFFFF, fits exactly. Negative input is still rejected by uint.Parse. A test should set a serial of 4294967295, or any value at or above 2147483648, then check the bytes and that GetSerialNo returns the same text.